When the front-end colour selector runs without a BoinkComponent, and the wardrobe has no camo clothing, pressing B throws an exception. Browsing the camo list with the stick can also fail, because there is nothing to index into. A colour selector set up this way should accept stick movement, B and A without logging any exception, and it should not end up ready. This matters because some menus use the selector without a bounce or without any camos.

FrontEndColorSelector.Start already handles a missing BoinkComponent: it starts in ColorSelection instead of BoinkedOut. The comment there admits that TransitionToState still calls m_boink.BoinkIn and m_boink.BoinkOut directly, so pressing B dereferences null. ScrollTo takes pIndex modulo m_camoList.Count. With an empty list that is a division by zero, which throws before it could index the empty list. TransitionToState calls ScrollTo(0) when it enters BoinkedOut, so B also reaches ScrollTo even when the stick is never touched.

One option is to check m_boink for null at each call site. Instead I'll route both calls through Utility.NullGuard<BoinkComponent>, which fits how the rest of the code is written. I expect it to look up the component and run the action only when it exists, but I still need to confirm that. In ScrollTo, the simplest fix is to return early when the camo list is empty, because there is nothing to apply. That leaves the Abs-after-modulo wrapping unchanged for non-empty lists. I'll update the Start comment so it no longer says B fails.

For the test, I'll remove the camo-socket entries from WardrobeManager.clothingList. I'll build a selector without a BoinkComponent through Scene.Make, give it player 4 and an empty m_camoComponents list, and then drive the stick, B and A on the _4 axes. A small helper will capture Debug.Sink lines that start with "Exception:" and restore the previous sink afterwards. The test asserts that no exceptions were logged and that IsReady is false.